Several login and social methods on the user singleton (guest, auto, Facebook and Google login, linking, unlinking, share, invite, friends lookup) take a result callback. Guest login, at least, lets callers leave that callback out. If it is left out, the method throws a NullReferenceException as soon as it tries to report a result, even on a trivial path such as "Already logged in". A caller that only wants the side effect, like logging in or storing the token, should be able to skip the callback. The method should then finish quietly and still do its work.

Every coroutine in this user class ends by calling its callback directly. That happens on the early-exit paths, such as the "Already logged in" guard, the "data is invalid or null" checks and the "Token not found, need to login first" branch. It also happens at the normal end, after the user API or the Facebook and Google SDK has answered. Guest login's callback parameter can be omitted, so a caller can start GuestLogin() with nothing to receive the result. If the player is already logged in, the first step runs the isLoggedIn guard and calls a null delegate. That throws a NullReferenceException before the yield break is reached.

A null callback is an allowed input, and the code still assumes it is always there. The same assumption sits in every sibling method: AutoLogin, the Facebook and Google logins, the link and unlink flows for both providers, and the share, invite and friends-playing wrappers. Some of those probably take an optional callback too, and I should confirm which ones. Even where the parameter is required, a caller can still pass null explicitly. Fixing only GuestLogin would leave the same failure one call away.

The code suggests a few other fixes. One is a single guard at the top of each method that swaps a null callback for an empty lambda. That works, but it replaces a parameter in a coroutine for a reason a reader might not see. Another is to throw ArgumentNullException. That would contradict a signature that lets the argument be omitted, and it would break callers who only want the side effect. A third is to make the default value a no-op delegate, but C# only allows null as an optional delegate default. Changing each call site to callback?.Invoke(...) is the smallest change. It reads the same at every site, and it leaves behaviour unchanged whenever a callback is supplied.

Many calls sit inside the anonymous delegates given to the request and SDK helpers. They run later, when the response comes back, not on the coroutine's first step. A null callback there would fail far from the caller, which makes it harder to trace. So those sites need the same treatment as the early returns. The side effects before each callback stay where they are and still run without one: setting isLoggedIn, calling SetToken, assigning data, and clearing provider ids on unlink. A callerless guest or Facebook login still logs the player in. Only the report is skipped. The Facebook and Google flows also wait on WaitForEndOfFrame loops before the final callback, and those still run to the end.

Other code that calls these methods does not need to change, because every caller that passes a callback gets the same results as before. I should still scan the rest of the class for any direct callback(...) call outside these regions. I should also check whether other optional parameters feed into delegates the same way.

A test should cover the plain case that shows the crash: a player already logged in as a guest calls GuestLogin() with no arguments. The first MoveNext() on the returned enumerator should return false, meaning the method reached its yield break and did not throw. This belongs in the existing title login test, after a guest login has been done again and the player ID checked, so the already-logged-in state is real and not mocked.